The log-on and company-info service code uses terse, cryptic local names such as epcv, awv and sc. These sit right next to fully spelled-out names like actualProjectCostVersion and expectedWebVersion, so the company filtering test is hard to read and easy to get wrong. Several methods also use sc for two different things: a decrypted session context in one place and a per-company session context in another. I want these locals given descriptive names so the version comparisons and the context being passed are obvious at a glance. Behaviour must not change at all.

In the log-on flow, the code builds two Version objects from logOnCriteria. One comes from ExpectedProjectCostVersion and is stored in epcv. The other comes from ActualWebVersion and is stored in awv. Each company row is then kept only if registration.IsRegistered is true, actualProjectCostVersion is at least epcv, and awv is at least expectedWebVersion. The comment explains the rule, but the condition mixes abbreviations with full names, so you have to scroll back to work out which side is "actual" and which is "expected". That direction is the whole point of the test. I'll rename them to expectedProjectCostVersion and actualWebVersion. Then the condition reads as actual against expected on both sides, and a swapped operand would stand out.

Further down, each company gets its own SessionContext, with Database set to that company's CompanyId. That context is held in sc and passed to TimeExpense_GetImpersonateUsers. The shared sessionContext is still used for LogOnUserId in the criteria. With a name as vague as sc, it is easy to pass the wrong context here. Naming it companySessionContext makes the distinction clear, and the surrounding comment already describes it that way. In the wrapper that decrypts a session context before calling GetCompanyInfo, sc becomes decryptedSessionContext. That sets it apart from the encrypted sessionContext parameter.

I'm doing this as local renames only. I'm not reworking these blocks or pulling the version check into a helper, because the goal is readability without any risk to behaviour. There are similar abbreviations in the other service files: the decrypt wrappers for SaveAttachment and TimeExpense_GetImpersonateUsers, sk in the session-key getter, cp and the exception variables sql and se in the password and log-on paths. I'll rename those in the same pass so the naming stays consistent across the service. Every rename is local to its method, so nothing outside these methods needs updating. I still need to check that none of the new names clashes with an existing local or field in the same scope. For example, expectedProjectCostVersion must not shadow anything, and each catch in the password method needs its own scope for ex.

No behaviour changes, so no new test logic is needed. The existing tests should still pin down the company filter: a company is listed when it is registered, its actual Project Cost version meets or exceeds the expected one and the web build meets or exceeds the expected web version, and is excluded otherwise. Impersonation lookup should still run against the per-company database.